The shop test class carries internal job numbers. Its summary comment starts with "J43-J52:", and every test method name starts with a prefix such as J43_, J47_ or J52_. The same numbering runs through the other game test classes, in method names, section comments and summary lines. These numbers come from a planning list that no longer means anything to someone reading the tests or the runner output. They also clutter test names that already describe the behaviour. I want the job numbers gone so that each test is known by its descriptive name alone.

In ShopTests the class summary opens with "J43-J52:" and then lists the areas the class covers: shop, real-money items, special offer, daily cards, daily and timed rewards, reward menu, tasks and fortune wheel. Each [Fact] method has a matching prefix. Two methods share J43_: the coin pack bought with crystals and the bulk counter for daily cards. The rest run in order, from J44_FreeChestClaimedOnceItsTimeHasCome to J52_FortuneWheelSpinsRewardsAndSpinsAgainByAd. After the prefix, each name is already a full sentence saying what the test checks. The number adds nothing a reader can use, and two tests sharing J43_ shows the numbers don't even give each test a unique label.

The numbering belongs to the whole suite, not just this class. MenuFrameTests has "J10-J16:" in its summary and J10_ to J16_ prefixes on its methods. EventTests has section comments like "J53 mailbox" and "J61 card odds". ProgressTests puts a bare "// J30" style comment above each test. If I clean only the shop class, the suite is left half-numbered, which is worse than leaving it alone. So I'll make the same kind of edit in every one of these files.

There are two ways to do this. I could keep the numbers somewhere less visible, such as a trait attribute or a cross-reference comment. Or I can drop them entirely. I'll drop them. Nothing in these test bodies reads the numbers, and the descriptive names already group related tests. Keeping the numbers as traits would preserve a mapping nobody is maintaining. For each method I'll delete only the "Jnn_" prefix and keep the rest of the name exactly as it is. In the summary comments I'll delete only the leading range and capitalise the first word that's left. That keeps the list of covered areas intact.

Renaming a test method changes its identifier in the xUnit runner. That can affect anything that filters or records tests by name, such as CI filters, saved playlists or baseline files. I need to search the project for "J4", "J5" and similar references outside the test classes before I finish. Because the rename only strips a prefix, I also need to check for collisions. Once the prefixes are gone, the two J43 tests become CoinPackBoughtWithCrystalsThroughThePurchaseMenu and BulkCounterBuysSeveralDailyCardsAtTheirRisingCosts. Those are still distinct, and the other shop names are distinct too. Within MenuFrameTests, the two J12 tests likewise become StoryPagesThroughToTheFirstLevel and MenuDialogRunsItsScriptWithCommandsAndTutorialSteps, which don't clash.

The method bodies, setup helpers such as EnterMenu and DrawnDailyHeroes, and all assertions stay exactly as they are. This is purely a naming and comment change, so test behaviour should not move at all. In ProgressTests the bare number comments carry no other text, so I can remove those lines entirely. In EventTests the section comments keep their topic words, like mailbox, news bulletin and dominance shop, so the file stays readable.

Since no behaviour changes, no new test is needed. What I need to confirm is that the suite still compiles, the same number of tests is discovered, and all of them pass under their new names. A final search for the pattern "J" followed by digits across the test sources should come up empty. That shows the numbering is gone everywhere and not just in this one class.